The team-select screen builds its team options using raw integers such as 1, 2, 3, 4 and 5 as team IDs for Verboten and Sketch. Those numbers have to match whatever the game flows expect, but nothing ties them together, so renumbering a team in one place silently breaks team assignment in the other. The team IDs shown on this screen should come from each game's own team definitions, so the two stay in step and the meaning of each ID is readable.

Right now ScreenUI_TeamSelect fills _teams with TeamData entries whose last argument is a bare number. For Verboten, the cluer is 1. The buzzer is 3 in offline mode and 2 online. The online guesser is 4, and the shared-location option is 5. For Sketch, the drawer is 1 and the guesser is 2. The comment about offline buzzers using a different key shows these values carry meaning, but a reader can't tell what 3 versus 2 means without going to the flow code. Any drift between this screen and the flows would only show up at runtime.

I'll give VerbotenFlow and SketchFlow a nested Team enum and cast from it here. The members are Cluer, Buzzer, BuzzerLocal, Spectator and Shared for Verboten, and Drawer and Spectator for Sketch. TeamData keeps its int parameter, so the cast is the smallest change. Changing TeamData to take a typed enum wouldn't work, because one screen serves two games. Both guessers map to a Spectator member, which names what those roles probably are to the flow. The enum values have to keep the current numbers, or existing logic and any stored or networked team IDs would shift. The flow code that compares team IDs against literals probably needs to switch to these enums too, and that still needs a look. In the same spirit, the magic -10 index in SketchDrawUi becomes FlowController.InvalidIndex.

A test should check that each option on the team-select screen, in offline and online mode for both games, carries the same integer it had before.